The mission scene tests only cover eight levels, so nothing checks how the final, ninth level behaves. Starting from a save of 10 with 10 unlocked should put the player on level 9 and leave the unlocked count at 10. Finishing it should show the level-complete panel without flagging the level as failed. This matters because the end of the campaign is currently untested.

The `Mission` fixture builds `sm.levels` and `sm.spawnPoints` as eight-element arrays, with one root and one spawn per index. The comment describes this as the scene's wiring. `ScriptManager` probably expects a ninth level now. A save pointing at the last level would then index past the fixture's arrays, or land on the wrong root, before the game logic is even exercised. The fix is to size both arrays to nine and raise the loop's bound from 8 to 9 so it creates Level1..Level9 and Spawn1..Spawn9. I keep them as inactive roots, matching the current pattern, and update the comment so it doesn't keep saying eight. I'd rather extend the fixture than special-case the last level in the test, because the other mission tests share this fixture and should see the same scene.

For coverage, I add a row to `MissionLevelShiftAndCompleteUnlock`: saved 10, unlocked 10, expected level 9, unlocked after 10. This pins the edge where completing the final level must not raise "UnlockedLevel" past its current value. After the 3.1 s run I also assert `sm.levelfailed` is false alongside `levelCompleteContainer` being active. That guards all rows against a completion that also trips the failure path. Whether `ScriptManager` itself needs changes to clamp the unlock still needs a look.